When the session has no ProjectTypeID, for example after a session timeout, the Class Wise T and R FASTag/Non-FASTag export page renders broken JavaScript. Each place where the project type goes into the script comes out empty. The result is fragments like "(  )== 1" in the role checks and "Value: , DbType" in the parameter list, so the whole script block fails to parse and the page is dead. The page should always emit valid script. A missing project type should behave as "no matching type" rather than causing a syntax error.

Right now the view drops `Context.Session.GetInt32("ProjectTypeID")` straight into inline script in about a dozen places. These include the role checks that hide the plaza controls, the `parameter.push({ Param: "ProjectTypeID", Value: … })` entry, and the branches that choose `GenerateExelOpen` by type. `GetInt32` returns an `int?`. When the key is missing, the boxed value that reaches `Write` is null, and `Write` emits nothing. Every spot then leaves a hole in the JavaScript: "&& )== 1", "&& == 2", "if (== 1)", "Value: , DbType". One syntax error stops the entire script block, not just the branch that needed the value.

The cause is only the rendering of an absent value. When ProjectTypeID is present, the number prints fine and the comparisons work as intended. So the fix should change only what gets written for the null case. I want the literal `null` there, because it is valid JavaScript in every position this view uses. `null == 1` and `null == 2` are both false, and `Value: null` is a well-formed property.

I weighed `?? 0` as an alternative. It would also parse, but it invents a project type value that goes out as a real parameter. It also reads as a deliberate choice rather than "unknown". Redirecting or guarding when the session lacks the key is a wider behavioural change than this needs. A check in each script branch would touch far more text. So I'll write `(object)Context.Session.GetInt32("ProjectTypeID") ?? "null"`. The cast is needed because `int?` and `string` have no common type for `??`. Boxing to object lets the integer pass through unchanged when present, and the string "null" is used when it is not. `Write(object)` still renders the number the same way it does today.

On edge cases: with `null`, the first check `PRole == "open" && QRole == "open" && (null) == 1` is false. The si and msi branches likewise don't match, so the plaza controls stay in their default visibility. In the generate handler, `PRole == "open" || null == 1` still goes into the open export when the role is open. The si and msi paths simply don't fire. The pushed parameter becomes `Value: null` with `DbType: "int32"`. Whether the server-side report code accepts a null ProjectTypeID rather than failing still needs a look. That said, it is no worse than a page that never ran at all.

The same bare write appears in other views. These include DTSLHistory, EjectionTraffic, UserStatusReport, `_Validate`, WIMVsSWBAccuracy, the Classes admin index, ETCTransaction, RevenueMOPWise, ViolationTransaction and ViolationInvokeTransactionReport. I'll apply the identical expression to each one, so that a missing session value behaves consistently everywhere. Some of those views carry comments describing how the value is written. Where a comment says the script fails when the value is absent, I'll reword it to say that null is written instead.

A test should render this view twice. First, with ProjectTypeID unset in the session, it should assert that every insertion point contains `null`. For example, the output should include `Value: null, DbType: "int32"` and `(null)== 1`, and no empty operand should appear before `==` or after `Value:`. Second, with ProjectTypeID set to 2, it should assert that `2` appears at those same points. That confirms the present-value path is unchanged. Ideally the emitted script would also be run through a JavaScript parser in both cases.